The accent-border section heading in the tag reading view binds to Title, TitleFontSize and Indent on whatever DataContext it inherits. The heading block it is meant to render, an ArticleSectionHeadingBlockVm, exposes Text, FontSize and BlockMargin. Because of this mismatch the heading's text, size and indent probably come out empty or at their defaults. The section needs to show the heading text at its intended size with its margin applied. The file also pulls in namespaces it no longer uses, and those should go.

BuildAccentBorder creates its controls without setting a DataContext of their own, so every binding resolves against the inherited one. The heading TextBlock binds Text and FontSize to "Title" and "TitleFontSize", and the accent border binds its Margin to "Indent". The view model this section is supposed to display is an ArticleSectionHeadingBlockVm, which names those values Text, FontSize and BlockMargin. Avalonia does not throw when a binding path fails, so the heading probably renders blank at the default size and with no indent. No exception surfaces; Avalonia only logs the failed binding.

The fix is to rename the three binding paths to Text, FontSize and BlockMargin. I also need to update the summary comment so it names the view model the bindings expect, because that comment is the only statement of this implicit contract. I could instead add Title-style aliases to the view model, but that duplicates state to suit one view. The sibling preview builder in TagPreviewContentView is moving to BlockMargin too, so the shared name is the better choice. The theme-resource bindings for foreground and border brush stay as they are.

The using directives for DevEnv, Validation and CharacterCreator appear unused by this file, so I will drop them. I still need to compile and confirm that nothing in the file depends on them. A useful test builds the control, gives it an ArticleSectionHeadingBlockVm DataContext, and asserts that the TextBlock's Text and FontSize and the Border's Margin equal the view model's Text, FontSize and BlockMargin.